The client recovery controls no longer build against the rest of the online PvE client. They refer to recovery-reason and transport-outcome enum members, and to a shader-utilities type, under names that are not the current ones, so the whole assembly fails to compile. The controls should use the current names and keep showing the same short labels for each reason and outcome ("uncertain", "uncorrelated", "integrity", "error (observation)" and so on). That way the recovery UI text stays the same for testers.

Three spots in this MonoBehaviour use stale names. The font-atlas lookup reads the main texture through TextShaderUtilities.ID_MainTex. The Reason switch maps F02RecoveryReason.Uncertain, Uncorrelated and Integrity to labels. The Outcome switch maps F02TransportOutcome.HostError to "error (observation)". The presentation feed code now works with F02RecoveryReason.None and ResponseUncertain, and with F02TransportOutcome.Receipt and Snapshot, so the enums probably now name their members ResponseUncertain, UncorrelatedReceipt, IntegrityOrAnchorConflict and Error. I still need to check those definitions directly. For the atlas, I'll point the lookup at ShaderUtilities.ID_MainTex, which is probably the TextMesh Pro helper the project actually references.

I'm only renaming the match arms and keeping every label string exactly as it is. Changing the strings would quietly change what testers see, and the fallback "unknown" arm would hide any member I miss. I'm not adding arms for reasons that the old switch didn't label. A test should go through each F02RecoveryReason and F02TransportOutcome value and check that the label is not "unknown" wherever a label is expected. In particular it should check that ResponseUncertain still reads "uncertain" and Error still reads "error (observation)". It should also check that building the owned font material still finds a non-null atlas texture.